The frequency map view model no longer matches the current shapes of the shared EEG types. Several enum members it uses no longer exist in those types: the average reference it falls back to, and the duration and reference kinds it uses to find all-lines interval markers. The bare `Globals` reference for filter frequencies is also ambiguous. As a result the frequency map cannot build. The interval list should show only definitions of interval markers that apply to all lines, which is what the other dialogs now use. The fallback reference should be the average reference when no compatible source matrix exists.

The view model does three things that depend on shared types. It fills `HighPassFilterList` and `LowPassFilterList` from `Globals`. When no compatible source matrix exists, it resets the reference to `ReferenceType.CAR`, both in the settings during initialization and in `SelectedReference`. It builds `LoadAllLineIntervalMarkerDefinitions` by filtering events on `EventMarkerDurationType.IntervalMarker` and `EventMarkerReferenceType.LinePatternMarkerGraphic`. The shared enums now expose `ReferenceType.AVG`, `EventMarkerDurationType.Interval` and `EventMarkerReferenceType.AllLines` instead. The export, ERP manager and HFO view models are being moved to the same Interval/AllLines pair, so this filter should use that pair too.

For `Globals`, the amplitude map view model is moving to the fully qualified `Infrastructure.EegCommon.General.Globals`. I'll do the same here rather than add a using or an alias. The bare name probably resolves ambiguously or to a different `Globals` type in this namespace, and writing it the same way as the amplitude map keeps the two map view models consistent. For the reference fallback, `AVG` takes the place of `CAR` at both sites. The warning message and the `settingsService.SetSetting` call stay as they are, so users still see the notice and the setting is still saved.

The grouping by definition ID and the projection to the ID and description tuple stay the same. A definition used by many events still appears once, and a definition with no events does not appear at all. What a test should pin down is the filter itself. Given a mix of events, only definitions with Interval duration and AllLines reference should come back, each exactly once. For the fallback, a visit without a compatible matrix should end up with `AVG` as the reference. Other uses of the old enum members elsewhere in the project still need a look.